Two problems in the voucher screen. First, after I open an existing voucher and then empty the screen, the next sale I validate overwrites that old voucher instead of creating a new one. Second, the email of a loaded voucher sticks: if I clear the field, or type a malformed address, validation passes quietly and the old email goes out on the printed document. A cleared email should stay empty. A malformed one should be rejected with "Email no válido" so the customer's data stays correct.

In the voucher handler, emptying the screen clears the texts, the form and the POS cart, but it keeps `documentoAEmitir`. That object still holds the id and fields of the voucher last loaded, so the next validation probably treats it as a modification of that voucher. Setting `documentoAEmitir` to a new `AltaOModificacionDocumentoViewModel` when the screen is emptied fixes this. I prefer that to clearing single fields, because any field I forgot would leak into the next sale. Something similar probably happens in the next-voucher navigation. There, `FindIndex` can return -1 and the current check would then load the first document, so I also require the index to be at least 0.

The email check only assigns the address when it is non-empty and valid. So an empty or invalid entry leaves the previous value in place, and nothing warns the user. I reverse the condition: an empty email or a valid one is assigned, and anything else adds " Email no válido," to the warning and fails validation. `VistaDocumento` has the same condition, so it gets the same fix. Its client-creation test then needs a valid email first, followed by the invalid case.

The sale test should pin both behaviours. It opens voucher 2 for rut 77234567-4, empties the screen, and runs a new sale for another client. It then reloads the day's vouchers and checks that voucher 2 still shows that rut. Next it enters "compras@transsur" and expects the exact message "Revisar los siguientes valores :  Email no válido.". Finally it clears the email, pays, and checks that `EmailReceptor` on the document sent to print is "".